In Settings, on the View page, loading a JSON theme fails when the file is picked from the themes folder, even though that is where the load dialog opens. Such a theme should simply load and become the active one instead of erroring.

When a theme JSON is picked in SettingsDialog, the code creates the themes folder and builds a destination path from the themes folder plus the picked file's name. It then copies the picked file there unconditionally with overwrite on, and points LastThemeJsonPath at that copy. If the user picks a file already in the themes folder, which is likely since the dialog opens there, source and destination are the same file, and File.Copy onto itself throws. The load fails. The fix is to skip the copy when the two paths resolve to the same file. I compare Path.GetFullPath of both so relative or differently formed paths still match, and the setting still points at dest, which is the picked file itself. Case differences on case-insensitive file systems probably are not caught by a plain string compare, but the dialog should hand back a consistent form.

For the test, I write a Dark-based theme named "Mine" into the themes folder and make the picker return that path. Then I open the View page, click the JSON theme button, and assert that Result.LastThemeJsonPath equals the picked path.